Opening a material collection fails when any material has no thumbnail stored. Listing the items in a group, or fetching a single material by id, throws a null reference error, and the whole collection becomes unusable. Symbol and part collections fail the same way. A missing thumbnail is a valid state and should not break browsing. The wanted outcome is that such items load normally with no thumbnail, while items that do have one keep it as before.

Every place that builds an ItemInformation from a material row calls m.Thumbnail.ToArray() directly. That covers the group listings over both collection.Material and collection.Materials, and the by-id lookups that take FirstOrDefault and throw ApplicationException when nothing matches. The thumbnail column is probably nullable binary data, so a row without one yields a null Thumbnail, and the dereference throws. The group listings build ItemInformation inside a LINQ query that ends in ToArray(). I am keeping the same guard there as in the lookups, since I can't rule out that the projection runs client-side, where the null would be dereferenced. The symbol and part collection code repeats this pattern, so those files need the same fix.

The narrowest fix is to pass null as the thumbnail when Thumbnail is null and keep calling ToArray() otherwise. Substituting an empty array was an option, but null says "no thumbnail" more honestly. Whatever consumes ItemInformation's thumbnail, such as image decoding, still needs a look to confirm it tolerates null. Skipping thumbnail-less rows would hide real items, and filtering them in the where clause would change what a group lists. So I use an inline conditional at each construction site. A test should cover a group that mixes rows with and without thumbnails and check the count and each thumbnail value. It should also check that a by-id lookup of a thumbnail-less item succeeds and that a missing id still throws.